If logging in to the router throws an exception, either from the Login button or during the automatic reconnect to the stored router, the login page stays stuck in its "logging in" state and nothing gets logged. A failed attempt should be logged and the page should return to a usable state, so the user can try again.

Both login paths in LoginViewModel follow the same pattern. They call SetLoggingIn(true), await TryLoginAsync (in the stored-router path, inside a retry loop that runs while the status is NetworkError and the time from TryToConnectDurationMin has not yet passed), pass the status to ShowResult, and then call SetLoggingIn(false). Nothing guards the awaited call. If TryLoginAsync or ShowResult throws, the method exits before SetLoggingIn(false), so the busy flag is never cleared. The exception also goes nowhere visible, probably because these are async command handlers.

I will wrap the login call and ShowResult in a try/catch in each method and report the exception through _log?.Error, with a message that says which path failed. SetLoggingIn(false) stays after the try block, so it runs whether or not the attempt succeeded. In the retry path, ShowResult has to move inside the try, because status is only assigned there. I am catching the exception rather than using finally alone, because an unhandled fault would still surface. The new view-model tests should pin down that a login against the harness router ends with the logging-in state cleared and the expected LoginStateChanged messages.